Modal dialogs across the app are opened and never disposed, so every opening leaves a form holding window handles until garbage collection. In the category editor, double-clicking the category field still opens the picker even when the field is read-only. Both should be fixed.

In this editor, the category selection action builds a FormCategorySelect with the money direction from Parameters[0] and the current EntityCategory. It calls ShowDialog and copies SelectedCategory back into buttonEditCategory only on OK. The form is never disposed. A form shown with ShowDialog is not disposed when it closes, so its handles stay alive until the finalizer runs. I am wrapping it in a using block, the same way the other modules open their editors, transfer forms and file dialogs. The Cancel path stays as it is, leaving the category unchanged.

The DoubleClick handler calls SelectCategoryAction without any check. That means a read-only editor still lets the user change the category by double-clicking, even though the field itself cannot be edited. I will guard the call on buttonEditCategory.Properties.ReadOnly. Whether the button-click path needs the same guard, or whether DevExpress already blocks it when the field is read-only, still needs a look. A test should check that double-clicking a read-only field leaves EditValue unchanged and that an editable field still opens the picker.